In the battle log sender, the names `srp`, `jiw` and the client's `kye` tell callers nothing about what they do. That makes the fire-and-forget log upload hard to find and easy to misuse. The members should have descriptive names, and behaviour should stay exactly as it is.

BattleLogSender exposes a lazily created singleton accessor named `srp`. Its upload method is named `jiw`. That method builds a JsonDic with the account_id and the entry's data under "log", then starts a coroutine on GameServerClient calling `kye` with "write_battle_log_req", and does not wait for a reply. The names are unclear. I want this sender to match its siblings, which post "send_pve_status_req" and "update_battle_record_req" the same way, so all three read as a GetInstance accessor plus a request-sending call. This is a pure rename: the request keys, the request name and the returned Coroutine stay identical.

Because `kye` is renamed on GameServerClient itself, every caller across the project has to switch to SendRequest together, or the build breaks. The same goes for anything still calling `srp` or `jiw`, and I still need to search for those. No runtime behaviour changes, so the main check is that the project compiles. A test could also confirm that Send still issues "write_battle_log_req" with account_id and log.